The torque tuning's check that current-loop gains reach the drive at the right scale only exercises a conversion helper, with a hard-coded 20 kHz loop period. It never shows that the wizard actually writes Kp, Ki·Ts and the scale to the drive's current-loop objects. The test should instead run the torque tuning as the wizard does, on a real drive, at the desired bandwidth. It should then check that the drive holds the gains at the finest scale at which both fit 16 bits, using the drive's own loop period. This matters because a helper that is correct on its own says nothing about what the wizard applies.

Today the test runs the multisine identification on a node, computes Kp = L·wc and Ki = R·wc at 1 kHz with ts fixed at 1/20000, and passes them to TuningUtils.GetCurrentLoopControlDriveValuesFromEMCLValues. It then checks the returned struct: u16Kp and u16Ki equal the gains times 2^u8Scale, and u16Kp lies between 32768 and 65535. It also checks that sub-unity gains keep scale 16. None of this touches the drive's 0x2502 objects or the view model's apply path, and the fixed 20 kHz may not match what the drive reports in 0x2A0B:02.

I want the test to sit alongside the other drive-level tests and go through TorqueTuningViewModel itself. The identification completes through the WPF dispatcher, so the test calls the worker method WorkerIdentificationDoWork directly through RunWorker. Then it sets DesiredBandwidth to 1000 and executes ApplyGainsCommand. I recompute Kp and Ki·Ts from the node's proposed objects, taking Ts from 0x2A0B:02. I read the scale back from 0x2502:03 and assert that 0x2502:01 and :02 equal the rounded gains times 2^scale. The finest-scale rule shows as the larger of the two registers lying in 32768..65535. That is more accurate than checking only Kp, since Ki·Ts could be the larger one. The scale-16 case for velocity-loop gains has no place in a wizard-driven test and goes.

Because the test writes real drive objects, it saves 0x2502:01–03 first and restores them in a finally block, with the right sizes of 2, 2 and 1 bytes. The old helper-level test is removed so that two tests do not share one name and one claim.